The VENTUSZ settings window has two problems. When the user presses OK with a sleep-time box that is empty or holds non-numeric text, the save handler throws instead of saving the profile. Also, each time the colour picker background is built, a GDI bitmap handle is leaked. Over a long session, or after many redraws, this uses up GDI resources. I want OK to still copy the rest of the profile data when the sleep-time text can't be parsed. I also want the colour picker to stop leaking handles, so the tool stays stable during extended use.

In the OK branch of the label click handler, the code calls Convert.ToInt32 on STime.Text twice to fill the two sleep-time bytes at BaseAddress offsets 4 and 5. Any text that isn't a valid integer throws a FormatException, so execution never reaches the loop that copies Data into EEPROM.EEPROMAddress.ProfileData. I'll parse once with int.TryParse and write the two bytes only when parsing succeeds. When parsing fails, those two bytes keep their existing values in Data and the copy loop still runs. I prefer this to a try/catch around the conversion because bad input is expected here, not exceptional. I'm not adding range clamping. A very large value could still overflow the multiplication or the high byte, and that is a separate concern.

The colour picker passes ColorBitmap1.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not release the handle, so each call leaks one GDI object. I'll keep the handle in a local, build the BitmapSource inside try, and call DeleteObject in finally so the handle is freed even if the conversion throws. That means a P/Invoke declaration for gdi32's DeleteObject and a using for System.Runtime.InteropServices. Deleting right after creation is fine because the BitmapSource already holds its own copy.

For tests, the OK path should be checked with an empty and an alphabetic STime: no exception, ProfileData still matches Data, and bytes 4 and 5 unchanged. A numeric value should produce the same bytes as before. For the leak, the process's GDI object count should stay flat across repeated picker rebuilds.